In LBPopupMenu, some local and parameter names are cryptic and make the menu-opening code hard to follow. The sprite for the main button's opened state is held in a local called `Osprite`, and the offset added per expanded button in `_OpenMenu` is called `mp`. Both should be renamed so readers can see their roles. Behaviour must not change.

Where `ButtonMainOpened` is set, the setup code adds a sprite to `m_buttonMain` through `WJNGUITools.AddSprite`. It stores that sprite in a capitalised local, `Osprite`, keeps its game object in `m_buttonMainOpenedSprite`, and hides it. `_OpenMenu` takes a `Vector2` named `mp`. For each entry in `buttonNames` it adds that vector's x and y to a running copy of `m_originPosition`, finds the child transform by name, activates it and kills its HOTween tweens. Neither name says what the value is. I'll rename the local to `openedSprite`, which also fixes its casing, and the parameter to `step`, since it is the spacing added again for every button.

Both are local or parameter names, so the public interface stays the same. Callers pass `_OpenMenu`'s vector by position, so they probably need no edits, but I'll check for any named-argument use. I'll rename each name at every use inside its method so nothing refers to the old names. No new test is needed, because behaviour stays identical. A quick check that the menu still opens with the same spacing will confirm it. This fits the wider readability cleanup across other scripts.